When an asset is assigned to a place, at company level or branch level, the record should also say which staff member handed it over. The place form should offer the branch's staff as deliverers, and the saved deliverer's name should appear in the list of placements. The current tests check only the placement name and the description text, so nothing proves that a deliverer can be picked from the form or that it shows up afterwards. Both flows need tests that pick the deliverer from the form the way a user would.

The company-level coding test creates a placement and registers it on the asset coding's place page. It asserts only that the placement name comes back. The branch-level test is weaker. It posts straight to "/Branch/Asset/Coding/Place/Register" with a hand-built field set (UsePlace_ID 0, the coding ref, placement, date, description, returnUrl). It then checks the success message and the word "تحویل". That word is the description I typed in, so the assertion proves almost nothing about what the list shows. Neither test touches who delivered the asset.

What I want pinned is the deliverer, in two places. The first is that the place form offers the branch's staff as options. The second is that after registering, the placement row shows the chosen person's name. A staff member here is a Pub_Customer linked to the branch through Pub_CustomerBranchRel with CustomerBranchRel_Kind 2. The other tests link a student with Kind 1, so Kind 2 is probably the staff kind. In each test I create such a customer, first name "Reza" and last name "Keeper" plus a unique suffix. The company test already has a code for uniqueness and the branch test uses user.UserName, so concurrent or repeated runs won't collide on the name.

For the branch test I switch from a raw Post to user.Send(page, "/Place/Register", ...). The other tests use Send the same way. It probably loads the page and submits its form with the given fields, which ties the posted values to what the form actually renders. The hidden UsePlace_ID, the coding ref and returnUrl then come from the page rather than from me. That makes the test follow the real user path. If the deliverer select were missing or the field misnamed, the test should fail instead of passing because I forged the request. I still fetch the form once on its own so I can assert the exact option markup for the keeper, beside the existing placement option for "اتاق 12".

The assertions use exact markup. The form gets an option element with the customer's ID as value and "Reza Keeper…" as text. The list gets a table cell with that full name. I keep "اطلاعات ثبت شد." in the branch test. I drop the loose "تحویل" check in favour of the deliverer cell, which says more. In the company test I replace the placement-name check with the same two deliverer checks on the response from Send. The option check passes only if the staff member is offered in the rendered form. The cell check passes only if the saved record is listed with that person's name.

One edge I'm unsure of is approval. In the branch test I set CustomerBranchRel_Ok to true on the staff link, so the keeper counts as a confirmed member in case the branch staff list filters on it. The company test leaves it unset and still expects the option. Whether the company list and the branch list really treat approval differently still needs a look when I write the controller side. If they do, the tests describe that; if they don't, one of these setups can be made uniform later.

The rest of each test stays as it is. The company test still expects deletion of the property and the coding to be refused once they are in use. The branch test still expects the placement delete to be refused. A used placement must stay protected now that a deliverer reference rides along with the record. This test work assumes the place form gains a UsePlace_Deliverer_Ref field that lists the branch's staff, and that the placement list gains a deliverer column. Those are what the assertions rely on.